The minimap icon code is hard to read. The method that turns a world position into an icon position uses unclear intermediate names ("clone" and "Eulered") that don't say what the values are: an offset from the map centre, then that offset rotated by the centre's heading. The two icon updates also reach through `.transform` on elements that probably already are transforms. I want this tidied so the math reads plainly for whoever maintains the minimap next. Icon placement, rim clamping and rotation must behave exactly as they do now.

Right now `getCoordIcon` builds a 2D vector from the x and z difference between `centerTransform.position` and the object's position, scaled by `ratioPan`. It calls this `cloneDelta`. It then rotates that vector using the cosine and sine held in `centerAngle` and names the result `cloneDeltaEulered`. It clamps the magnitude to `limitIcons` and rebuilds the vector from the clamped length and the `Atan2` angle. Nothing here is a clone, and "Eulered" hides that this is a plain 2D rotation. So I'm renaming them `delta` and `rotatedDelta`. The existing comment about clamping distant targets to the rim already explains the last step, so it stays.

In the update block, both `icons[0]` and `icons[1]` have `localPosition` set through `.transform`. No other file changes, so the direct form only compiles if the `icons` elements are already `Transform`s (or a subclass such as `RectTransform`). In that case `.transform` just returns the same object, and I can drop it. The only thing I'm not doing is changing the array's element type or touching the switch above it.

This is a rename-and-simplify pass, so there is no new edge case: a target inside `limitIcons` keeps its exact offset, and one beyond it sits on the rim at the same angle. A test worth having feeds `getCoordIcon` a position near the centre and one far away. It then checks the first result is the rotated, scaled offset and the second has magnitude `limitIcons` in the same direction, both before and after the cleanup.